When the web part is set up with a category or status column that the calendar list does not have, the page gives no sign of the mistake, so the site owner has no idea why the colours or grouping are wrong. It should name the missing column and the list, and still show the calendar's events. Separately, colouring by calendar should follow the lists actually displayed, including when the `list` query string overrides the configured list name.

At the moment `calendarColorCode` is set early from `_ListName.Contains(";")`, before the lists are known. But `names` comes from the `list` query string when present, and only falls back to `_ListName`. So a query string asking for several calendars gets no per-calendar colouring, and one asking for a single calendar is still treated as multi-list if the configured name has a semicolon. I'll move the assignment after `names` is split and base it on `nbrLists > 1`, keeping the `statusColumn == ""` and `statNames.Count > 0` conditions as they are.

For the column check I'll use the spot where each list's fields are already examined (`fAllDayEvent`, `Color`, `BdcIdentity`), and look at `categoryColumn` and `statusColumn` there. Empty values are skipped, and so are "View" and anything containing ":", since those are probably special forms rather than plain field names. Any other name that `myList.Fields` lacks adds a line to `lit` naming the column and `myList.Title`. Rendering should carry on instead of throwing, so the other events still appear. A test should set a bogus `CategoryColumn` on the Calendar list and check that the page shows "Column 'Kind' not found in Calendar" and still includes an event such as "Board meeting". It should also check that a missing view or list in a multi-list name still returns 200 with its own message.